When the connection to the application server is lost under Mono, it shows up as a timeout. Today the client treats that timeout as a reason to reconnect and send the call again, and it does this for write calls too, namely applying updates and running SQL statements. If the first attempt already reached the server, the update or statement runs twice. Write calls that time out should fail and report the inactivity-timeout error to the caller, so that nothing is resent. Read-style calls should keep recovering as they do now.

At present both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper catch System.TimeoutException, call InicializaServer, and repeat the same call with the same input. The comment on ApplyUpdates already warns that applying twice can repeat updates. A timeout gives no way to know whether the server acted, so resending a delta or a statement is a real risk. The other catch path, the one for a dropped connection, stays as it is.

The fix I want is for the TimeoutException handlers in those two wrappers to throw a COMException built from the exception's type name plus Message, and not retry. Callers will then get the same COMException they see for other failures. I am not adding a smarter test such as "did it commit", because the client has no way to check that. I will reword the comments to say why a timeout is not retried.

The tests need to change with the code. The test that proved a call survives a lost connection used EjecutarSQL "SELECT 1", and that no longer holds, so I am moving it to Progreso, which should still retry. LostConnection_OtherCallsReportIt will loop over Generic, AppServer.AS_ApplyUpdates and an UPDATE through EjecutarSQL. For each one it logs in, drops the connection, and asserts that the COMException message ends with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". After each case it resets Set_Appserver so the next one starts clean. Procesar and ProgramLogin still return 0 with a non-empty error, and they also need that reset.